The light-setup code in RenderLights is hard to read because many local names are misleading or misspelled. A loaded light value is called `furnitureMode`. The region corner lists are `vector3S` and `boundaryS`. The created lights are `my_light_Dirction_Flase`, `directional_light0`, `my_light_SpotLight_Flase` and `spot_light0`. There is also `houseLigthGO`, the `showHild` parameter of `SetCustomLightSprite`, and a loop variable named `o`. Please give these clear, correctly spelled names that say what they hold. Rendering behaviour, scene object names and the public method's signature types must stay exactly as they are.

The class builds the render lights. It loads one `RendLightValue` per `RendLightType` from Resources. It measures each region in `DrawHouseUnit.Instance.regions` to find a centre and the min and max point spacing. Depending on `MainSunType`, it adds either one directional light or one spot light per room. It also attaches an `AreaLightAdd` to the roof object, toggles custom light sprites, and turns every `PhysicsLightData` into a real `Light`. The logic is fine for this purpose. The problem is the local names. `furnitureMode` holds a light value, not a furniture mode. `my_light_Dirction_Flase` and `houseLigthGO` are misspelled. `directional_light0` and `spot_light0` suggest an index that does not exist. `showHild` means nothing to a reader, and `o` hides that the loop walks `PhysicsLightData`.

I will rename only identifiers, and only ones scoped to this file. The loaded asset becomes `lightValue`, which matches the name the later `PhysicsLightData` loop already uses for the same type. The region lists become `points` and `boundary`. The created objects follow a `Go` suffix for GameObjects (`directionalLightGo`, `spotLightGo`, `houseLightGo`), and their `Light` components become `directionalLight` and `spotLight`. The sprite toggle parameter becomes `show`, and the loop variable becomes `lightData`. This keeps one consistent convention across the file and avoids mixing underscores with camelCase.

I could also rename the string names given to the new GameObjects. "directionalLightGam" and "areaLightGam" read oddly, and the spot light is labelled as an area light. I will not touch them. They are runtime names, and other code or tooling may probably look those objects up with `GameObject.Find` or compare names. Changing them would alter behaviour rather than readability. The same reasoning applies to "TheLight" and to the hard-coded roof path passed to `GameObject.Find`. The comments already in the file describe behaviour, not names, so they stay valid as they are.

The one rename that reaches beyond local scope is the `SetCustomLightSprite` parameter. It is a public method, and in C# a caller can pass an argument by name, as in `showHild: true`. A call written that way would stop compiling once the parameter is `show`. I need to search the project for callers using a named argument and update any I find. Positional callers are unaffected. The XML doc `param` tag has to follow the new name, or the documentation warning will point at a parameter that no longer exists. The recursive call inside the method also passes the flag along and must use the new name.

Inside the methods, every use has to be renamed together, or the code either fails to compile or, worse, binds to some other symbol. The spots to watch are the centre accumulation and the nested distance loops over the region points. Others are the property assignments on each light, the `AddComponent<BocsCyclesLight>().ShiJiaAddFunc()` calls, and the `SetParent(InRoomParent)` calls. Then there are the `RendLightIdTy` lookup and the `switch` on `rendLightType`. None of the new names should shadow a field or another local. `lightValue` is declared in two separate methods, so it does not collide.

Since behaviour must not move, a test should compare scene state before and after rendering setup. It should check, for both `MainSunType` cases, that the same number of lights is created with the same type, colour, intensity, shadows, culling mask of 16, spot angle of 179 and range. The same transforms and parents must hold too. `SetCustomLightSprite` should still enable or disable the `SpriteRenderer` and `BoxCollider` only on nodes that carry all three components, across the whole subtree. A clean build of the whole project is the main check that no named-argument caller was missed.